If the player grabs a killed deer and lets go of it again before the carried food turns into a bag, a food bag still appears a moment later. Letting go early should cancel that, so no bag appears and the mouth stays empty. Stray bags clutter the world and make the carry-and-eat flow behave wrongly.

Today, grabbing the corpse with ButtonGrab puts "Deer" in the mouth, and after a delay the carried food becomes a FoodBag. The existing test waits 3.5 seconds and then sees "mouth: FoodBag". The conversion is probably started when the grab happens and fires when the delay runs out without checking that the deer is still held. So a release before then still produces a bag, or even puts one back in the mouth. The fix is for the pending conversion to be cancelled on release, or to check on firing that the same food is still held, rather than trying to clean up a stray bag afterwards. Other timed transitions probably need the same treatment: the other tests now cover a long jump ending when endurance runs out, and a flight begun in a long jump ending at once on walking.

The test should grab, wait 1 second, and release, checking "mouth: -". Then it waits 3 more seconds, past the conversion delay, and checks that the mouth is still empty and that no "FoodBag(Clone)" exists. After that it grabs again and expects the normal bag after 3.5 seconds, which shows that a re-grab still works.